The battle test suite does not cover the medical kit, the slow-motion kill camera on the last enemy, the camera kick after a shot, or scripted camera moves, and these are easy to break without noticing. The shot-recovery also fails to settle exactly back on the player's aim: it can stop a little off or step past it. Wanted: tests for healing and cooldown, for the bullet-follow slow motion through to the win, and for scripted cameras reaching their mark. The camera should return precisely to where the player was aiming after a shot.

Right now FPSCameraController's recovery moves each axis by a fixed step of m_back_speed * Time.deltaTime * 100 toward m_OrignAngle while the difference is larger than the 0.08 error. The step is applied whole even when the remaining gap is smaller. With a back_speed of 0.25 at 60 fps that is about 0.42 degrees a frame, so the last step usually lands somewhere inside or past the error band instead of on the original angle. The player's aim drifts slightly after every shot, and a test cannot assert that the camera is back where it started. I will cap each step at the remaining gap on that axis, using Mathf.Min of the step and the distance. Then the final frame lands on the origin. I will update the comment to say the step goes no further than the target. The existing handling for angles above 180 and the zeroed roll stay as they are.

I prefer this to widening the error band or snapping to the origin once inside it. Snapping would hide a sudden jump, and a wider band would leave the aim visibly off. Clamping keeps the same speed and only shortens the last step. The edge cases are small gaps under one step and both axes recovering at once. Each axis is handled independently, so both are fine.

For the kill camera, the scene scaffold in BattleScene places an inactive "BulletCameraRoot" under the main camera. The test expects the camera's parent to be named BulletCameraRoot during slow motion. A root that hangs under the camera itself cannot become the camera's parent, so the placeholder probably gets in the way of the game building or finding its own root. I will drop it from the scaffold and let the game supply it. Where the game creates that object still needs a look.

The kill-cam test starts level 1 and blasts every enemy with 5000 damage. After a second, exactly one enemy should remain. The test aims at that enemy's BodyPoint and fires up to eight times until Time.timeScale changes. It should pin timeScale at 0.01, field of view at 15, the parent name, and the enemy at zero HP but still loaded. After six more seconds the enemy is unloaded, timeScale is back to 1, the camera is under CameraRoot again, and the role animator's State is 1000.

The med kit test gives two of item 403, knocks the player down to 200 HP with 800 damage, and checks that the low-health warning effect is active. One click should heal between 300 and 500, hide the warning, and set the count text to "1". A second click right away must not heal, because of the cooldown. After 3.1 seconds it works again, capped at 1000. The camera test fires twice and checks that localRotation has moved. After one second it must equal the original aim exactly, which depends on the clamp above. It then plays scripted camera 1: it should sit within 0.1 of Cam_1 with a field of view of 30 at 1.5 seconds and not be finished yet. At 2.1 seconds it should be disabled and report GetActionIsOver.

Since CameraManager is a singleton that holds m_curCamera, it would carry destroyed cameras from one test into the next. I will reset its m_instance in the constructor alongside the other managers. Every test should end with a Dump and no logged exceptions.